The region connection label in RegionConnectionView compares naturalType and BaseLocoType against RegionConnectionTypes.Undefined. Those fields now use their own enums with a None member, so the label logic is out of step with the current types. It should decide which names to show using each field's own "none" value.

The label has four outcomes. If both naturalType and BaseLocoType are set, it shows the two names on two lines. If only one is set, it shows that one. If neither is set, it shows nothing. Every "set" test compares against RegionConnectionTypes.Undefined, a value from a different enum than the fields now hold. The fields are a NaturalType and a LocomotionType, and each has its own None member. I'll compare naturalType to NaturalType.None and BaseLocoType to LocomotionType.None. The branch order and format strings stay as they are.

Other files are getting the same kind of fix, where a comparison is pointed at the correct enum's None or sentinel value. I'll keep this one narrow and not add a shared helper. It still needs a check that None really is the default or unset value for both enums. Otherwise the empty-label case would not trigger when it should. A test should cover all four combinations of set and None and check the exact text for each.